Deleting an appointment can delete the wrong event on the server. Outlook does not say which item went away, so whatever is selected in the explorer is treated as the deleted one. If that selection is a different appointment still sitting in a calendar, it is removed from the server by mistake. Only appointments that have really left the calendars should be deleted. Separately, a fatal startup error should not try to break into a debugger on a user's machine where none is attached.

Outlook gives `Appointments_ItemRemove` no item, so it takes the explorer selection through `Utils.GetAppointmentItem` and passes it to `OlevManager.DeleteAppointment` without any check. If the user deletes "Lunch" while "Retro" is selected, or the deletion comes from somewhere other than the selection, "Retro" is deleted on the server. I can't learn the real removed item, so I'll guard the guess. I delete only when the selection can no longer be read, through `CanAccessProperty`, or when its parent folder's `EntryID` matches none of the folders in `CalendarFolderList`. An item moved to Deleted Items has a new parent, so it still counts as removed. If `Parent` isn't a `MAPIFolder`, the null-conditional yields null, the item counts as gone, and the old behaviour holds. I need to confirm that `CanAccessProperty` copes with a null selection, and whether the `Parent` reference also needs releasing.

In startup, the UI language lookup through `LanguageSettings` and `SubscribeToEvents` touch the Outlook object model. This code probably runs off the UI thread, so I'll marshal both calls onto it synchronously with the forms synchronization context. `lcid` then has its value before `Utils.SetCultureInfo` runs, and event handlers are attached on the Outlook thread.

In the fatal catch, a bare `Debugger.Break()` with no debugger attached can raise a debugger prompt or end the host process. I'll call it only when `Debugger.IsAttached`.

The test should select one appointment, delete another, and then check that the deleted one returns 404 and the selected one still returns 200.